The private SetKey helper in the keybindings screens takes its image argument under the one-letter name "s". That says nothing about what is passed in, and at first glance it reads like a string or a sender. Give the parameter a descriptive name in both the keyboard and controller keybinding scripts so the comparisons against the per-button images read clearly. Behaviour must stay exactly as it is.

In KeybindingsUIScript, SetKey(Image s, KeyCode kcode) compares s against each of the button images: image_left, image_right, image_up, image_down, image_jump, image_float, image_action and image_death. On a match it calls PlayerConfig.m_instance.setKey with CONTROL_TYPE.KEYBOARD, the matching BUTTON and the new key code. The only fault is readability. The name "s" hides that the argument is an Image, and that makes the chain of equality checks harder to scan. The existing comment already explains that the separate if statements are fine because the images are distinct. I am keeping that structure rather than changing it into else-if, because restructuring would widen a rename into a logic change.

I'll rename the parameter to "image". It does not collide with any field, since the fields all carry suffixes such as image_jump, so the comparisons stay unambiguous. KeybindingsControllerScript has an equivalent SetKey with the same "s" parameter, checking jump, float, action and death via this.image_*. I'll rename it there too so the two scripts stay consistent. Callers pass the argument by position, probably everywhere, so they need no edits, though a quick search for named arguments is worthwhile. No new test is needed beyond confirming that rebinding each button still updates PlayerConfig as before.